Setting a property on a model element fails in two ways. When the incoming value is null, both the validity check and the setter throw instead of treating the value as empty. When a field's template-instantiated type is retargeted, the element does change, but the operation still reports failure and returns nothing. Both cases should behave sensibly and report success when the change is made.

Right now CanSetValue computes its length with propValue.Trim(), and the comment already admits this throws on null. SetValue does the same when it builds value. So a null propValue raises an exception before any logic runs. The fix is to guard both calls. In CanSetValue a null is treated as length 0, which keeps it consistent with the empty-string path. In SetValue, value stays null rather than becoming an empty string. That way the existing branches see the same null they would otherwise reject, and an empty string keeps its own meaning. I still need to check how the later branches handle a null value, because they may call methods on it.

The second problem is in the template-instantiation branch. After InstantiateTemplateClass returns a non-null tmpl, the field's SciReference is repointed, but isOk stays false. The comment says this branch therefore returns null even though the element changed. I'll set isOk to true inside that non-null block, so a null tmpl still counts as failure. Tests should cover: null passed to CanSetValue and to SetValue without throwing; the retarget case returning a Property with the field's type pointing at tmpl; and a failed instantiation still returning null.